Some methods in the equipment administration view model assign a result to a local variable only to return it on the next line. This adds noise and gets flagged by analyzers. The methods should return their results directly, with behaviour unchanged.

Two spots have this shape. One method adds one to h, divides it by 3 as a float, subtracts 0.01f, casts the result to int in a local named index, and returns index. GetThumbnail picks a document from _manuals or _receipts depending on the EquipmentDocumentType, awaits EquipmentAdministrationHelper.LoadThumbnailForDocument with _cancellationToken into a local named thumbnail, and returns it. Neither local is used anywhere else, so each can be folded into its return statement.

For the index method I keep the same float arithmetic and the same (int) truncation, so results stay exactly as before, including at multiples of 3 where the 0.01f offset matters. In GetThumbnail I keep the await rather than returning the task without awaiting it. That keeps exception and cancellation behaviour the same, because this method is async. Other files probably contain the same pattern and will get the same cleanup. Existing tests for index values and thumbnail loading should pass unchanged.